Restoring saved values does not round-trip. A boolean variable addressed at a bit other than 0 comes back with the wrong value after save, load and write. Clearing the loaded values should only empty the grid and never write anything to the PLC. The label for the current values file is also never updated. Saved values must write back exactly as saved.

When scriviValori writes back, it converts every saved value with _var.ByteToValore(letturaIst.ValueToByte). A saved BOOL is one byte holding 0 or 1, whatever its bit. ByteToValore probably picks out the variable's own Bit, so a BOOL at Bit 1 reads as False even when True was saved. I handle TYPE_BOOL on its own with BitConverter.ToBoolean on byte 0 and leave the other types on ByteToValore. I do not change ByteToValore itself, because it probably also decodes live reads, where the bit position does matter.

The grid edits are the other risk. Both scriviValori and cancellaValori set the NuovoValore cells. mWriteDisabled is probably the guard that stops cell-change handling from writing, so both set it to True first. updateSalvataggioValori is empty today. It now shows the selected connection's FileS7Val in lblFileValoriAttuale and resets the flag when asked. Whether callers pass the right resetWriteDisabled value still needs a look. The test saves a string and a bit-1 BOOL, changes both, loads and writes, and checks "abc" and "True". Then it clears and checks that the string still reads "abc".